The connect path pops up modal message boxes and just waits for someone to press OK, so tests that drive connectDevice hang. I want the test helpers to be able to run code like that unattended, dismissing each box as it appears, so the probe-retry behaviour can be covered by a test.

The test support class today can build a frmMain through SetDefault and LoadControl and reach into private fields and methods by reflection. Nothing in it copes with modal dialogs, though. The new connect test calls main.connectDevice against a fake device that answers the probe late, and that path probably shows message boxes along the way, so the test would block for good. I plan to add a helper that takes an action and runs it while a WinForms Timer ticks every 100 ms. On each tick it closes every open form whose Modal flag is set, much as a user pressing OK would.

I use a WinForms Timer rather than a background thread because a modal loop still pumps messages, so Tick fires on the UI thread and closing forms there is allowed. I take a copy of Application.OpenForms into a list before closing anything, because closing changes the collection while I iterate over it. Closing a box should return the default result, so code that branches on Yes/No is probably worth a look. The connect test should pin down that connectDevice returns true and that isDeviceConnect stays set.